The mod does not compile in one file. Two helpers look up the livestream display by name with `DefDatabase<ThingDef>.Named(...)`, and `DefDatabase` has no `Named` member. These helpers find where the display sits on the map. The build has to succeed again so the mod loads and the new example host can run it.

Both helpers first return `mgr.display.Position` when the manager already holds a display. Otherwise they look the ThingDef up as "LanviTro_LivestreamDisplay", ask `map.listerThings.ThingsOfDef` for matching things, and return the first one's position when the count is above zero. The lookup calls `DefDatabase<ThingDef>.Named`, which `DefDatabase` does not provide. The correct lookup-by-name accessor is `GetNamed`. I am switching both call sites to it and leaving the rest of the logic as it is.

I am not adding a DefOf field. That would mean a new class and new binding, which is more than a compile fix needs. `GetNamed` probably logs an error or returns null if the def is missing, and I would not catch that silently. Other files may make the same `Named` call, so I should grep for it. A test should load the mod's Defs, spawn a display without setting the manager's display, and confirm its position is returned.